Startup work on the server is started piecemeal, and the database loader sits outside the common set of components started when the service starts. The loader that opens the project, attachment and archive stores should be picked up and started along with the other app-start components. The stores must still be open before the later loaders read them.

Today DatabaseLoader is a plain class. Its startup method begins a lifetime scope on IoC.Container and resolves the named EsentStore registrations "projectStore", "attachmentStore" and "archiveProjectStore". Resolving each one opens that store, and the method logs that each database is ready. Several agents and loaders (ProjectAggregateCacheCleanupAgent, BackupAgent, ProjectAccessRecorder, ConnectedUsersManager, CalculationSchedulerLoader) are being made startable through a shared app-start contract. A bootstrapper will collect every implementation and start it. DatabaseLoader should join that set instead of being started by hand. The simplest way is to have it implement Domain.Interfaces.IStartWhenAppStarts, which keeps its existing startup logic. I still need to check that it is registered so the bootstrapper's enumeration includes it.

One catch is name lookup. The loader's namespace sits under Calretec.ExpertEstimation.Server, and a Calretec.ExpertEstimation.Server.Infrastructure namespace is in use. The short form Infrastructure.EsentStore would probably bind to the server namespace rather than the real store type, so I qualify it fully as Calretec.ExpertEstimation.Infrastructure.EsentStore. Order matters, because the doc comment says this loader must run before the database scan. I need to confirm how the bootstrapper orders startables, since other files alias a StartOrder type. A test should check that the bootstrapper resolves DatabaseLoader and that the three stores open before the later loaders run.